The display forms set each caption, headline and unit label to a style drawn from a mix of unrelated names. This form uses "title classic" and "title small"; other forms use names like "label default", "unit label", "etalon" variants or "text constant". Labels that do the same job end up declared differently from form to form, which makes the forms hard to maintain and keep consistent. Every label on this evaluation and no-echo form should use the same two roles the other forms use: a plain caption style for captions and headlines, and a unit style for unit labels.

Right now this form's InitializeComponent gives every label one of two EnumBaseLabelType values. Headlines such as lblHeadlineEvaluation and lblHeadlineNoEchoBehavior get cmTitleClassic. So do the captions for evaluation method, no-echo mode, the on and off delays, and the parameter captions like lblCEvaluationMethod_P_W, _P_D, _P_C, _M, _A_A and _A_S. The unit labels, lblCNoEchoOnDelayUnit, lblCNoEchoOffDelayUnit and the three lblCEvaluationMethod_P_*Unit labels, get cmTitleSmall. Every one of these labels keeps AccessType cmReadOnlyModal and LabelUsage Text.

The sibling forms are being moved in the same effort. Their captions and headlines go to EnumBaseLabelType.Label and their unit labels go to EnumBaseLabelType.Unit. They start from LabelDefault, UnitLabel, EtalonLabelType_CenterLeft, EtalonLabelType_Supplement or TEXT_CONSTANT. The problem isn't how any single label looks. It's that the label role is spelled in many ways with no shared meaning. This form's cmTitle* values are one more dialect of that. Probably the older members are on their way out of the enum. If so, leaving them here would either block that cleanup or keep this form the odd one out.

The mapping I'm using follows the role each label plays, and the names already tell me the role. Anything ending in "Unit" becomes Unit, and everything else becomes Label. That includes the two headlines. I considered giving headlines their own title-like value, since cmTitleClassic hints at one. But the other forms map their headlines, like lblHeadlineTemperature and lblHeadlineMeasurement, to plain Label. Their headline size already comes from the explicit Arial 14.25 bold Font set on the control, and these two headlines carry that same Font line, so I'll leave it as it is. A separate headline value would split the vocabulary again.

The edge case that matters is how LabelType affects drawing. If the label control picks font, alignment or colour from LabelType, a caption that used to be cmTitleClassic may now render differently. That could mean a unit label losing a smaller font it got from cmTitleSmall. I still need to look at how the control handles Label and Unit compared with the old values. If an explicit Font property wins over the type-derived font, the headlines are fine, but the plain captions have no explicit font and deserve a visual check. Locations and sizes stay as they are, so any change in text metrics could clip, especially for the unit labels at x 188 and 236.

I also need to look past the designer section. One sibling form sets unit label types again in its constructor, overriding the designer value. This form's code-behind may do the same with cmTitle* values. If it does, those lines have to move to Unit or Label too, or they'll quietly undo this work at runtime. I'll also search the project for any remaining uses of cmTitleClassic and cmTitleSmall. If the aim is to retire them, stray references elsewhere need the same treatment.

For testing, I want the form to construct without error and open in the designer. After construction, every label whose name ends in "Unit" should report LabelType Unit, and every other label on the form should report Label. AccessType and LabelUsage should be unchanged. A quick look at the running form should confirm that the headlines still render large and bold, and that the unit text still fits next to its input.